Several scripts use unclear or joke names: the spawn manager's pickup-sound method and the fields that hold the spawn manager, a credits coroutine, an enemy hit flag, and the score and death counters. Readers cannot tell what these do. Rename them to say what they mean, with no change in behaviour.

In the powerup script the spawn manager reference is held in a field called sp. On a Player or Player2 trigger it calls sp.poweruprizz(), which only runs audioSource.Play() on the spawn manager. Neither name tells a reader that this is the pickup sound. The method is public and defined on spawn_manager, so renaming it to powerupsound also means updating the definition and its doc comment, which mentions the old name. Every other caller of poweruprizz needs a look and an update too, or the build breaks. I am renaming the field to spawnmanager so it matches the name the GameUi script uses for the same reference.

These are pure renames. The GameObject.Find("spawn_manager") lookup, the powerid branches and the destroy timing all stay as they are. The lookup string is the scene object's name, not an identifier, so it must not change. The other unclear names go in the same pass: spawnn, dep, ismella, scoreomg and twodead. A check only needs to confirm that the project compiles and that picking up a powerup still plays the sound.